The net check and the net-list check each build their disconnected-pin result by copying fields one by one from an existing result, which is verbose and easy to get wrong if a field is missed. The comment on the duplicate-net-name branch also wrongly says the last message wins for every entry on that net. I want both builds shorter and harder to get wrong, and the comment accurate.

When two results share a net name, the net check sets Msg on the existing DrcResultInfo to DupNetName and adds that same object to the Net results. When a result's Cvty.MatchIds is empty, it makes a new DrcResultInfo, copies KeyID, DgnId, Schm, Cvty and Enty, and sets Msg to DisconnNetPin. Because the pin result is its own object, the comment's warning that the last message overwrites every entry for the net is not accurate for these two checks. It should say that the pin check reports the net with a separate entry, so neither message replaces the other.

The net-list check copies the same five fields the same way. I'll build the result in one expression in both places: DgnId, Schm, Cvty, Enty and the message go in as constructor arguments, and KeyID goes in an object initializer. I still need to confirm DrcResultInfo has a constructor with that argument order and that the parameterless form other callers use still works. A test should check that a disconnected-pin entry has the source's KeyID, DgnId, Schm, Cvty and Enty with DisconnNetPin, and that a duplicate-name entry on the same net still reads DupNetName.